The validation for BI4DimFromOptionField dimensions almost never fails. Any column that has no stage column, no source column, or a source of the wrong type lets a dimension with no option-field metadata through. It should fail unless at least one column actually carries enum metadata, so incomplete dimensions get "Mising metadata source for enum." logged instead of being accepted.

Right now the check negates an Any whose predicate is a chain of ORs. It accepts if a column has a null StageColumn, or a null SourceColumn, or a source whose runtime type is not exactly SourceColumn, or has non-null OptionFieldValues. So a dimension whose columns all lack a source, or use a derived source type, passes even though no enum values exist anywhere. The comment above it even documents this inverted meaning. The intent is clearly the opposite: pass only when some column has a stage column and a source column, the source's exact type is SourceColumn, and its OptionFieldValues is non-null.

I am flipping the predicate into a conjunction, keeping the short-circuit order so the cast and property access are reached only after the null and type checks. Keeping the exact GetType comparison preserves current strictness toward subclasses. The comment needs rewriting to match. The CustomDimFromOptionField check elsewhere had the same flaw and gets the same fix. Tests should cover: an empty column collection fails, all-null sources fail, a subclass-typed source fails, null OptionFieldValues fails, and one valid column among invalid ones passes.